Deserializing a multidimensional array fails when an outer rank holds an empty list. Say a rank-2 array has zero rows, so its inner length is never read. Such arrays should deserialize to empty arrays of the correct rank, not throw. Round-tripping empty multidimensional arrays has to work.

Both deserialization paths build the target with Array.CreateInstance(elementType, dimensions). They take dimensions straight from the measuring pass over the list nodes. When an outer list is empty, the ranks below it are never visited, so their entries stay at -1. CreateInstance rejects negative lengths, so an empty outer rank fails the whole read. That holds for both paths, in the synchronous mode and in the mode that moves leaf reads into tasks.

I'll map every dimension through Math.Max(d, 0) with Array.ConvertAll right before CreateInstance, in both places. An unmeasured rank sits under an empty parent, so it really is empty. I'd rather not change the measuring code to default to 0, because it probably uses -1 to spot the first sighting of each rank when it checks that the array isn't jagged. FillArrayRanks should do nothing for a zero-length rank, though I still need to confirm that. Tests should cover a rank-2 and a rank-3 array with a zero outer length, in both the task and non-task modes. They should check that the result has the right rank and type, with all lengths zero.